Under Mono, keyboard shortcuts and double-clicks that run toolbar commands in the workflow grid do nothing. This covers Ctrl+C, Ctrl+X, Ctrl+V, Delete, Ctrl+Z, Ctrl+Y, Ctrl+F and double-click to edit. The same happens to Escape and F5 in the help window and to Ctrl+C in list views with a copy context-menu item. On Windows they work. Users on Mono should get the same command from a key or double-click as from clicking the toolbar or menu item. An item that is disabled or hidden should still do nothing.

Right now the key handler and the double-click path call PerformClick on the ToolStripItem, such as cmdDelete, cmdCopy or cmdEdit. The cut path also calls cmdDelete.PerformClick after copying, so the Delete command takes its own undo checkpoint. The commands don't live in per-item Click handlers, though. They are handled in the tool strip's ItemClicked handler, toolbar_ItemClicked. Under Mono, PerformClick raises only the item's Click event and never the owner's ItemClicked, so nothing runs. That also breaks Cut: it copies but never deletes.

I could wire a Click handler on every item, but that splits the dispatch in two and risks double execution on Windows, where ItemClicked already fires. Instead I'll add a small shared helper next to the existing ToolStrip utility. It takes the item and the ItemClicked handler and calls the handler directly with the item's Owner and new ToolStripItemClickedEventArgs. This keeps one dispatch point on both runtimes. The helper has to keep PerformClick's guard, so it does nothing unless the item is Enabled and Available. The cmdEdit.Enabled check around the double-click becomes redundant but is harmless. Every PerformClick call in this control changes, and so do the matching calls in the help form (Escape, F5) and the list control's Ctrl+C, which uses contextMenu_ItemClicked.

Tests should drive real input paths, not call the commands directly. Double-clicking a workflow line should open the editor dialog. Sending Delete through PreProcessMessage should empty the grid. Ctrl+C on the saved-grid inspector should put the row text on the clipboard. Escape should hide the help window once its toolbar is enabled.